The test classes are named after issue numbers, like Issue12Tests, and their header comments start with "Issue N:". Someone reading the suite cannot tell what a class covers without the issue history. Each test class and comment should instead name the game feature it exercises, such as the boss battle.

The boss battle test class is called Issue12Tests, and its header comment opens with "Issue 12:". Inside, a comment about the ticket entry points to "issue 7's daily boss ticket" to explain the ad offer. None of this says anything to a reader without the tracker open. Sibling classes share the pattern: Issue11Tests covers the arena battle and Issue6Tests covers the lobby. I rename this class to BossBattleTests, strip the issue prefix from its header, and reword the cross-reference as the lobby's daily boss ticket. The arena and lobby classes get ArenaBattleTests and LobbyTests, and FrameworkTests loses its "Issue 4:" prefix.

This is only a rename, so the constants, paths and assertions stay the same. Test runners such as xUnit discover classes through reflection, so the renames need no registration. I still need to check whether anything refers to the old class names, like filters in scripts or CI, and whether the file names should match the new class names. Nothing new needs to be tested. The suite should simply build and pass as it did before.